The dashboard's parsed command-line values are declared as a record at the very end of a long program file, after the culture setup code, where they are hard to find. I want that type to live on its own so the entry file stays focused, with no change in behaviour.

Right now `DashboardArgs` is declared at the tail of the program file, right after `SeedNeutralCultureTraps`. It holds the paths, bind address, port, public origin, certificate, the `--https`/`--http` choice as a nullable bool, the Spotify and check-only switches, and the value that follows the password-hash flag. Nothing is wrong with it. It is simply in the wrong place. The models file has the same problem: `PhantomStatus` sits after the event records, so I am giving it its own file in `EvdaVo.HydraTION.Models` too.

I am moving the record as it is rather than reshaping it. Callers probably build it positionally, so the parameter order, the types and the doc comment must stay exactly the same. The record is declared outside any namespace, so the new file must not add one, or every reference would break. `DownloadSummary` also comes out of the models file and probably needs a home elsewhere; I still need to check where it is used. The `PhantomStatus` values must keep their exact stored strings. A test should check that the build still resolves both types and that parsing a full argument set fills the same fields.